Several identifiers in the audio helper and related game scripts are misspelled. The CIWS (close-in weapon system) audio list is spelled "cwis". The public method that plays the flagship-critical voice line is spelled "PlayVOFlaghsipCritical". Similar typos show up across the player craft view, main menu and game world scripts. These names make the code harder to search and read, and easy to get wrong when calling them. Please correct the spellings throughout, with no change in behaviour.

In the audio helper, the list that holds CIWS fire sources is named `cwis`. Everything else in the audio helper calls the system CIWS, in the `DuckingType.CIWS` enum value, the comments and `inGameAudio.CIWSFire`. Ducking depends on this list in three places. The ducking loop skips it when CIWS is the cause. `GetDuckingMultiplier` returns 1 for it under CIWS ducking. The CIWS play method adds its source to it. The misspelling is only cosmetic, but grepping for "ciws" misses all of these uses. The public voice-over method `PlayVOFlaghsipCritical` has the same kind of problem, and callers have to copy the typo to use it.

I am doing a plain rename and not adding aliases or deprecated wrappers. The field is private and static, so renaming it only touches this class. The VO method is public, so every caller has to change in the same pass. The player craft view calls it when the primary ship reaches a critical state, so that call site needs the new spelling. Some other place, such as a scene or an animation event, could also call it by its string name. That still needs a check, because such a reference would not cause a compile error.

I am fixing the other typos in the same sweep, since they are the same kind of cleanup. These are `UpdateturretPositions`, `electicityCount`, `UpateRandomPosition`, `TurnOffHiglight`, `SleepThenToGoPosition`, `stringtoShow`, `timeUntilSecondarytutorial`, `UpdateCWISAimLine` and `worldMovementnt`. The local `worldMovementnt` becomes `modelWorldMovement` so it no longer looks like the `worldMovement` field it feeds. No logic changes, so a successful compile is the main check. It is also worth spot-checking that CIWS ducking and the flagship-critical voice line still play.